When a maze round ends and the game returns to the "Choose a maze size" menu, I want a guarantee that the old maze cells are gone and that nothing logs errors in the moments after. The combat tests should also check what the player would see, such as a gummy's position and colour in the printed object list, instead of reaching into renderer materials. Tests that observe through the game's own output break less when the scene layout changes.

The gummy test currently holds onto `gummy.renderer` and checks `material.color.r` directly. It asserts that the red channel is above 10 up close and exactly 1 from 5 units back. That ties the test to one renderer reference. The "objects" command is going to print each object's position along with the colour of the first renderer on it or its children, so I can assert the whole printed line through `Game.Print`. That pins position and all four RGBA channels at once: 11/10/10 near the eye and plain red 1/0/0 when far. I am moving the spawn to y = -2, which probably gives a tidier printed position. I am pulling the far check back to 12 units, because 5 may still sit close enough to the eye to keep some brightening, and I want the far case to be clearly out of range.

The return-to-menu test ends at level 1 with the size prompt drawn. It says nothing about what is left over. The Grid should still be there, exactly one of it, but no cells named with ",0," should remain. After a short wait, `Engine.Errors` should be empty. `PlayerControl` is being moved off the Grid object onto its own object, probably so it no longer lives alongside the Grid, which stays across a return like this one. The multiplayer disconnect test gets matching checks: no Grid, no cells, and no errors after a short wait.